The assembly-info accessors in the CaldaNor namespace (Title, Description, Product, Copyright and Company) each keep their attribute array in a local called `attributes1`, and Title also names its cast `titleAttribute1`. The trailing "1" implies a second variable that never exists, so readers stop and wonder what it is set apart from. I'd like these locals renamed to plain, descriptive names in every getter, with no change to what any property returns, so that the five getters read cleanly and consistently.

Each of these static getters calls `Assembly.GetExecutingAssembly().GetCustomAttributes` with one attribute type and `false`, and stores the result in `attributes1`. Title casts the first element to `AssemblyTitleAttribute` in `titleAttribute1`. It returns that title only when it is not the empty string. Otherwise it falls back to `Path.GetFileNameWithoutExtension` of the assembly's `CodeBase`. Description, Product, Copyright and Company return "" when the array is empty and otherwise cast element zero and return its text. None of them has a second variable, so the numeric suffix adds nothing. It only makes a reader look for a counterpart.

The fix is a purely local rename: `attributes1` becomes `attributes`, and `titleAttribute1` becomes `titleAttribute`. Each variable is declared inside its own getter block, so the names cannot clash across properties, and `attributes` does not shadow any member, as far as I can tell. I considered pulling the shared lookup into a small generic helper, since the four non-Title getters are nearly identical. That would change structure, and it would risk blurring the deliberate difference that the comments call out: Title treats an empty attribute as missing, while Description returns an empty value unchanged. The request is only about naming, so I keep each getter's shape exactly as it is.

The edge cases are the ones the logic already handles, and they must survive unchanged. The first is Title with no attribute. The second is Title with an attribute whose text is "", which reaches the file-name fallback through the `!= ""` comparison. The third covers the other properties with no attribute, which return "". The fourth covers those properties with an attribute present, which return its text, even when that text is empty. Because I change only identifiers, every comparison, cast and return expression keeps its current form. I need to rename every occurrence inside each getter, including the cast line and both uses in Title's inner `if`, so that nothing still refers to an old name and the code compiles.

Nothing outside these getters should need to change, because the locals are not visible elsewhere. I should still search the rest of the file for any leftover `attributes1` in getters I have not touched, such as whatever sits between Title and Description, so that the naming ends up uniform throughout.

Tests, if any exist, should pin down that behaviour stays the same. Title should return the assembly title when one is set, and the file name without extension when it is absent or empty. Description, Product, Copyright and Company should return "" when their attribute is missing and the attribute's value otherwise. A clean build plus those checks is enough to confirm the rename is correct.